The print layout code for the invoice form keeps its anchor coordinates in fields called orangeX, orangeY and orangeX1. These are really the origin points that the customer block, the item rows, the memo and the signature/footer fields are measured from. The name "orange" is unclear and misleading: anyone adjusting the form layout has to work out what it means before they can safely move anything. Please give these anchors names that say what they are, so the layout arithmetic reads clearly. Where each item prints on the form must not change.

Today the class defines three private int fields, orangeX = 650, orangeY = -890 and orangeX1 = 1400, next to itemX, totalX and totalY. orangeY is the top of the customer block, which the doc comment puts at -890. orangeX and orangeX1 are the left and right column positions. The customer rows are placed at orangeY - i * 80. The item rows hang off orangeY - 110 - 70 * (lineNo + 2). The memo and the two signature-style fields at the bottom reuse orangeX and orangeX1 for their X. So these are the form's origin, but the name "orange" says nothing about that and makes the layout comments harder to follow.

I'm renaming them to originX, originY and originX1 and leaving their values and every expression that uses them as they are. That way the change is only a rename and the printed output stays the same. I'm also updating the comment in the customer block that mentions orangeY, so the prose matches the code. I considered folding them into the existing item/total naming scheme, for example customerX. But the same X values also place the memo and the footer fields, which are not customer data. "origin" fits that shared role better than a name tied to one block.

The fields are private, so other classes can't reference them. Still, the rest of the program needs a check for any stale mention, such as comments or copies of the layout. A useful test builds the print data for an invoice with customer details, several item rows, a memo and the footer fields. It should confirm every PrintItem's X and Y is the same as before. In particular, item row 0 should land at -1140 and row 7 at -1630, as the existing comment states.